The client's connection code has its login code, server code, encryption key and login app code written in as fixed placeholder strings. Each deployment has to edit and rebuild the source to use real values. These values should come from the application's own settings so they can be set per installation without touching the code.

Separately, both data-sending routines make every caller pass a location ID and page ID, and the phase-out one also a section, even when a call has none. Callers should be able to leave these out and get sensible defaults.

Today the nested connection class sets lCode and rserverCode from literal placeholder strings when it is created. The login routine builds its cls_TripleDes instance from another literal and puts a fourth literal into vRequest as the app code, just after the random pad. None of these can change without a rebuild. I want all four read from My.Settings: Login_Code, RServer_Code, TripleDES_Key and Login_App_Code. The login routine already reads My.Settings.Device_ID a line earlier, so this follows a pattern the code already uses. I will not add a separate config file or pass the values in from callers.

The four settings entries probably do not exist yet. They have to be added to the project's settings, with the matching typed properties, or the class will not compile. The two field initializers run when the class is constructed, so a value changed in settings after that will not be seen by an existing instance. That seems acceptable, but I should note it. An empty setting would simply produce an empty string in the request, and nothing here guards against that.

For the sending routines, VB requires every parameter after the first optional one to be optional too. That already holds, because strings, longs and guids are optional. In Send_Data__Phaseout, _Loc_ID, Sec and Page_ID become optional, with defaults of 0, Sections.Accounting and 0. The enum member works as a default because it is a compile-time constant. In SendData, Sec stays required because it sits before the location ID, and only _Loc_ID and Page_ID default to 0. Existing callers that pass every argument positionally keep working unchanged.

Testing should confirm that calling SendData with just a header and a section compiles and sends 0 for both IDs. It should also confirm that the phase-out routine, called with a header alone, uses Accounting and zeros. Finally, it should confirm that the connection class and the login request pick up whatever values are stored in the four settings rather than the old literals.